While ballasts are being unaddressed, each step picks the next ballast by position from the list of currently selected ballasts. That list is rebuilt from the live selection on every read. If the user changes a selection while unaddressing runs, later steps can act on the wrong ballast or index past the end of the list, and the result no longer matches the count captured at the start. The run should act on exactly the ballasts that were selected when it began, however the selection changes afterward.

Right now BallastsToUpdate is a getter that filters BallastInfoFetchedFromSpace by IsSelected and builds a new list on every read. The unaddress entry point sets TotalBallastsSelected from its Count, and each step of the chain reads BallastsToUpdate[TotalBallastsUpdated] inside a Task.Factory.StartNew body. The comment on the getter already says the selection and the order must not change while unaddressing runs, but nothing enforces that. If the user selects or clears a ballast mid-run, the re-filtered list shifts. The index then names a different ballast than planned, or runs past Count, while TotalBallastsSelected still holds the original target.

I want to take a snapshot when the run starts and have every step index that snapshot. I'll add a private list field, initialised empty so it is never null. The start method assigns BallastsToUpdate to it once, and TotalBallastsSelected comes from that same copy, so the count and the list always agree. UnaddressBallast then reads from the field instead of the live property. Freezing the selection in the UI would be another way, but it reaches further and still leaves the getter fragile. Since the getter already returns a fresh ToList copy, keeping that reference is enough. The getter stays as it is, and I'll reword its comment to say a run captures it once.

Other readers of BallastsToUpdate probably still want the live selection, so I leave them alone, though they still need a look. A test should start unaddressing with a few ballasts selected, change the selection between steps, and check that each ChangeComponentNumberOfDevice call uses the ZeroBasedAddress of the ballast captured at the start. It should also check that the run issues exactly TotalBallastsSelected calls and never indexes past the end.